The icon picker for categories misbehaves. Painting the grid treats each entry in the image collection as an icon, but the collection probably holds plain images, so the grid can fail to draw. Pressing Up from the top row should move the selection box to the bottom cell of the previous column. Instead it jumps to a height based on the screen's working area, which is off the grid. Each keypress also creates pens and a graphics object that are never released, so GDI resources leak while the user navigates. The grid should draw, wrap correctly and stop leaking.

Today the paint handler walks imageStream with a foreach typed as Icon and calls dc.DrawIcon. It places image i in column i / 8 and row i % 8, then draws the selection rectangle with a freshly constructed black Pen. The collection probably yields Image objects rather than Icons, so the foreach cast is likely what breaks drawing. I will type the loop variable as Image and draw with DrawImage. DrawImage takes the same x/y coordinates, so the layout arithmetic stays untouched.

The Up key handler has a real positional bug. When rectY goes below 0 after subtracting yInc, it resets rectY to Screen.PrimaryScreen.WorkingArea.Height - yInc. That value depends on the display and has nothing to do with the 8-row grid. The Down handler allows at most 64 cells (index 63), so a column has eight rows. Since rectX is reset to 3 at the left edge, the grid probably starts at 3 on both axes. The bottom row therefore sits at 3 + 7 * yInc, and that is where the box belongs after wrapping. Deriving the value from yInc, rather than measuring the form's client area, keeps it consistent with how Down steps rows and with the paint loop. The column adjustment stays as it is: step left by xInc if that stays above 0, otherwise clamp to 3. The guard imageNo - 1 >= 0 already prevents wrapping from index 0.

Next is resource handling. Every arrow key builds a white Pen and a black Pen with new Pen(Color...), and none of them is disposed. Paint does the same with its black pen. I considered wrapping each one in a using block, but the stock Pens.Black and Pens.White do the same job, need no disposal, and keep the handlers short. The graphics object dc used in the key handler is probably created per event with CreateGraphics, and it is never released either. I will dispose it at the end of the handler. The Enter branch calls setCategoryIcon and closeForm before reaching that point. I still need to check that closeForm does not dispose or use dc in a way that makes a later Dispose call a problem. The paint handler's dc is probably the one supplied by PaintEventArgs, so I leave it undisposed there.

The same resource cleanup is happening in related forms, such as disposing child forms and note dialogs. I am not relying on those changes here; this form's fixes stand on their own.

A test should open the picker with enough images to fill more than one column and confirm that every image is drawn without an exception. It should move to index 8 and press Up, then check that the box lands in the first column at y = 3 + 7 * yInc and that imageNo is 7. It should check that Up at index 0 and Down at index 63 do nothing. Finally, it should press arrow keys many times and confirm that the process's GDI object count stays flat.